The critical shot does not move. When the player fires it, the projectile that appears on screen stays where it spawned, and the tween goes to the critical prefab instead of the spawned copy. A second stun also leaves the earlier stun effect orphaned in the scene. The shot should fly off to its target position, and only one stun effect should be around at a time.

In CriticalShot I instantiate critical into a local critCri and position it, but CriticalMove, which runs later, calls TweenPosition.Begin on critical, which is the prefab reference, not the spawned object. So the clone never tweens, and the prefab asset gets the tween component instead. The local variable is out of scope by then, so the simplest fix is to promote critCri to a private field. CriticalShot assigns it, and CriticalMove tweens it. I could look the clone up by name, but that is fragile, and the field already matches how _stun is kept for the stun effect. If CriticalMove could ever run without a prior CriticalShot, critCri would be null; that probably needs a look at how the two are sequenced.

The stun code has a similar leak. Each hit instantiates stun1 and overwrites _stun, so an earlier effect still alive is lost and never cleaned up. I'll destroy the old _stun, when it is not null, before reassigning it. A test should send CriticalShot, grab the spawned "critical(Clone)", send CriticalMove, run past the 0.5 s tween, and assert that the clone's localPosition is (500, 0, 0).